Opening the Relationships view for a second asset goes wrong today. Clearing the relationship list to show the new asset's rows can also take out the Header, SubHeader and Item templates, which are children of the list itself. The second asset's list should show its own rows, exactly once each, and the templates should stay intact for later use.

Today RelList's templates (Header, SubHeader, Item) sit directly under DataCore/RelList, next to the clones the list makes. The first selection fills the list correctly, and the test only looks at DataCore/RelList/Item(Clone). Whatever clears the list for the next asset has to pick clones from templates among the same children, which is fragile. I'm moving the templates into a Region child. Clear can then destroy every Region child that is not a template, and the list exposes Region so tests can walk its rows. That seems cleaner than keeping the templates as siblings and filtering by the "(Clone)" suffix.

The scene setup needs the three reparenting moves. The object links also need a look, so that they skip DataCore/ paths when objects are kept. The RelationshipFilterTests helpers now read list.Region. The panel test should select Tank B and switch it to Relationships. It should then check that Pump P-1 still resolves under Region and that exactly one Item(Clone) remains. That one row shows the first asset's rows were cleared rather than stacked.